The garrison capacity of a side comes out wrong. Only attack towers add to it today, but soldiers are held by barracks, and those are the production towers. The cap has to be the sum over the production towers so soldier limits in battles come out right.

In TowersManager, the loop over towers adds _warManager.GetMaxSoldierCount(towerInfo) to maxCount only when towerInfo.type is FWUITowerType.AttackTower. The comment says attack towers are the only ones that count. That is the wrong tower type. Only barracks carry a soldier cap, and barracks are the production towers (the enum member is spelled ProducationTower). So the total misses the towers that actually train and hold soldiers, and it counts towers that have no cap.

The fix is to switch the type check to ProducationTower and rewrite the comment to match. I don't want to sum over every tower type. Technology and attack towers should still add nothing, and I'm not sure what GetMaxSoldierCount returns for them, so I keep the single-type filter. Any other place that assumes attack towers hold the garrison probably needs a look too.

A test should pin down that production towers train soldiers during a campaign level. A good check is that a production tower's soldierCount rises above its starting value.